Serializing one of these entities changes the live object: nullable text fields that were null come back as "", and only the two birth dates are reset to null. After serialization the in-memory object should hold the same nulls it had before, and should match what a receiver gets when it deserializes.

OnJsonSerializing writes "" into nullable text fields and DateTime.MinValue into null dates. It does this on the instance itself so the JSON never carries null. OnJsonSerialized then restores only _F_DataNascita and _VF_DataNascita. Every text field that was null stays "" on the sender. OnJsonDeserialized already maps these placeholders back to null for the receiving side. Rather than keep a second hand-written list that drifts, I'll make OnJsonSerialized call OnJsonDeserialized. The same pattern is going into the sibling entities, some of whose OnJsonDeserialized methods gain date checks. Here I still need to confirm that OnJsonDeserialized covers both birth dates and every string field that OnJsonSerializing touches. I also need to update the summary comment.

One edge case: a field that really held "" or a MinValue date before serializing becomes null afterwards. That is the same result a receiver already gets. A test should serialize an instance with null text and null dates. It should check that the JSON holds "" and a date in place of null, and that every such field reads null on the original object afterwards.